The contract helpers are hard to read and maintain because many locals have meaningless names: query results are called obj2, the import dialog outputs are impdata, spr and flag2, a split data row is temp1, the current linked contract id is int32, and date or type results are called minValue or none. Anyone reviewing the import, item-linking or lookup code has to work out what each variable holds. I want these locals to have names that say what they mean, with behaviour left exactly as it is. The company helpers should get the same cleanup so the two stay consistent.

The contract code works, but most of its locals carry names that hide their purpose. Every scalar lookup (GetType, Code, Reference, No, BeginDate, EndDate, Company.Name, PostCodeCityCountry, Count) stores the result of DataBaseLib.DB.Command.ExeScalar in obj2. GetType keeps its result in none, which only describes the starting value Type.None. BeginDate and EndDate both use minValue, which says nothing about which date is returned. In the import entry point, the ref outputs of DataImportSelectFieldsList.Show are impdata, spr and flag2. It is unclear what those stand for until you follow them into Start, where they arrive as the import rows, the separator and the duplication-check switch. The per-row split array in the import loop is temp1. In the item-linking method, int32 holds the contract id the item currently points to, and flag2 records whether the user confirmed the change.

None of this is a bug, but it makes the rules hard to check. The linking rule is that -1 means unlinked and that confirmation is asked only when the item points to a different contract. That rule is much easier to verify when the comparison reads currentContractId against _ContractId and the prompt result is called confirmed. The bounds check in the import loop is clearer as rowValues.Length than as temp1.Length.

I am doing only a rename. I will not pull the repeated "query, test for DBNull and null, convert" pattern into a shared helper, even though the code suggests one. Doing that would change the call structure and invite subtle differences. Some lookups pass "FROM CONTRACT" and "WHERE ..." with the keywords included, while GetType passes the bare table name and filter. Count tests only against DBNull.Value and not null. A helper would force me to settle those differences, and that goes beyond what this cleanup should do. Keeping every expression, argument string and condition byte-for-byte identical means the change can be reviewed as behaviour-neutral.

For names, I use value for every scalar query result, because it is local to each small method and reads naturally. In GetType I use type. That does not clash with the enum Type, and the file already refers to the framework type as System.Type explicitly in the import loop. The Link method already has a local type, but it lives in a separate method, so there is no collision. I use beginDate and endDate for the date results, importData, separator and duplicationCheck for the dialog outputs (matching what Start does with them), rowValues for the split row, and currentContractId and confirmed in the linking logic. The flag variable in Show stays, since it is simply the dialog's return value and is returned unchanged.

The company helpers have the same structure: GetType with none and obj2, the import Show with impdata, spr and flag2, and temp1 in the import loop. I apply the same names there so the two files keep mirroring each other. I also need to make sure no other variable in those scopes already uses any of the new names.

Since nothing should behave differently, tests should lock down the current behaviour. GetType should return Type.None when the query yields null or DBNull. The string lookups should return an empty string for a missing contract. BeginDate and EndDate should fall back to DateTime.MinValue. The import should skip a column whose index is -1 or past the end of the split row. Linking an item that is currently at -1 should happen without a prompt, and declining the prompt should leave the item's existing contract in place.